When a hatch brush is given a transparent background colour, the gaps between the hatch lines come out painted black instead of being left empty. Transparent backgrounds should let whatever lies underneath show through between the lines, so hatched fills can be laid over other content.

Once opacity has been applied, the brush factory returns a SolidBrush when both colours are equal. Otherwise it picks between two HatchBrush constructors. For a transparent background it uses the one-colour overload, and the comment there assumes the gaps stay empty. That overload does not leave them empty, though. It paints them black, which is the symptom being reported. Only the general case passes the background colour explicitly.

The simplest fix is to keep the transparent branch but call the two-colour constructor with Color.Transparent. I could drop the branch and pass intValidBackgroundColor through. However, a colour that ColorUtility.IsTransparent treats as transparent might still carry RGB values, or the check might use a threshold, so stating Color.Transparent outright is clearer and behaves the same for every such input. The comment needs rewording to match. A test should build a brush with a transparent background and a visible foreground, then check that the brush's BackgroundColor has zero alpha and is not black.